Several game test fixtures each carry their own copy of the same helper that sends a server game message and waits until the table takes it; only the game id differs. The copies should share one implementation so that changes to the message format or waiting happen in one place.

Today each test class defines a private static Send that builds a cmd 6 JSON envelope with a hard-coded gameid ("40", "5", "14"). It turns single quotes in the data into escaped double quotes, subscribes to LobbyManager.EVENT_GAME_MESSAGE to set a taken flag, calls ClientSession.Reply with that flag as the wait condition, then unsubscribes. The only difference between copies is the game id, and that is exactly the kind of duplication that drifts. ClientSession already owns Reply and the frame-waiting loop, so it is the natural home for a public GameMessage(gameId, subcmd, data). I'm keeping the per-class Send wrappers as one-liners so existing call sites like Sit stay unchanged.

The behaviour has to match exactly. That means the same JSON shape, the same quote replacement, and the handler removed after Reply returns. Existing game tests should pass unchanged. That pins down both the envelope format and the wait until the event fires.